Sending items to the scale only works on one developer's machine, because the task and result XML files are read from a fixed path on drive E. The send method also always returns an empty string, so callers never get the scale's reply. It should use the xml folder under the current working directory and return the queried task result.

The send method builds a task ID with Common.GetTaskID, then calls ExecuteTaskInFile with hard-coded paths under E:\newproj\TestTask\...\bin\Debug\xml. It calls QueryTask(id) to get an IntPtr, but never reads it. redata stays "" and the native buffer is never freed. Free is declared as taking an Object, which does not fit a pointer handed back by the DLL. I'll build the paths from System.Environment.CurrentDirectory plus \xml\getScaleList.xml and \xml\TaskResult.xml. The test fixture and the console program both set up an xml folder in the working directory, so this matches. I'll read the pointer with Marshal.PtrToStringAnsi, since the imports use CharSet.Ansi. Then I'll release it with Free, now declared with an IntPtr parameter.

Free must run only after the string is copied out. PtrToStringAnsi returns null for a zero pointer, and I still need to check whether Free tolerates a zero pointer. Tests can't easily reach the native DLL. The file-generation side, such as the element namespace fix in CreateNode, is what the tests should pin down.